The device settings screen and the Wi-Fi device list are hard to read because of misspelled or meaningless local names. The field holding the device's network name is spelled "devicenane", and the two methods that take it as a parameter repeat the typo. The list code has "scaneResult", and elsewhere there are placeholders such as "cnt" for a port value, "form" for a heading, and "linLay", "but1" and "etInput". I want these names to describe what they hold, so the code reads clearly and searches work. Runtime behaviour must stay exactly the same.

In the settings activity, a private string field `devicenane` is set from the "wifiName" intent extra in the creation method. That one value is then used in several places. It is passed to `GetDevice` to load the saved record and to `ConfigurationWifiNetwork` to build the Wi-Fi configuration. It goes to `GetExistingNetworkId` when `AddNetwork` returns -1, and to `GetOrCreateDeviceID` once a PCN id above zero comes back. `GetDevice` and `GetOrCreateDeviceID` each take a parameter with the same misspelled name, which shadows the field. Every use is spelled consistently, so nothing is broken. The typo only makes the code harder to read and to grep for "deviceName".

I plan a plain rename to `deviceName` everywhere: the field, the two parameters, and every reference. The shadowing needs care. Inside `GetDevice` and `GetOrCreateDeviceID`, the bare name must still refer to the parameter after the rename. If I renamed only the parameter declarations, the bodies would compile against the field and quietly ignore the argument. Renaming field and parameters together keeps the resolution exactly as it is now. At the one call site that writes `this.devicenane`, the qualifier stays, so it still reads the field. I could give the parameters a different name to remove the shadowing altogether. But every caller passes the field anyway, and the same name keeps the signatures readable, so I'll leave that as it is. The string keys must not be touched: the "wifiName" intent extra, the "@name" SQL parameters, and the "Port" settings key.

A few locals in the same file are also misleading. In the port-fallback branch, the value read from settings with `GetInt("Port", ...)` is called `cnt`, which suggests a count; `port` says what it is. In the response parsing, the result of `QuerySelector<IHtmlHeadingElement>("h2")` is called `form`, although it is an h2 heading. I'll name it `heading` and update the null check that follows. Both are local to their blocks, so nothing outside them is affected.

The Wi-Fi list screen in the other activity gets the same treatment, since it is part of the same flow. In `CreatePatternList`, `linLay` is a TableLayout, not a LinearLayout, so it becomes `deviceTable`. The loop variable `scaneResult` becomes `scanResult`. This covers the SAG/SAV filter, the row tag, and the `Substring(0, 3)` switch that builds the label. The icon ImageView `but1` becomes `deviceIcon`, and the name TextView `etInput` becomes `nameView`, because it is a TextView and not an input field. The comments about how the label is chosen describe behaviour I am not changing, so they stay.

Everything involved is either private or local. I'll still search the project for the old identifiers, including any string-based lookups, to make sure nothing refers to them by name. It is probably clean, but I'll confirm it rather than assume. Doing the rename with the IDE's symbol rename, not a text replace, avoids touching unrelated strings.

There is no new behaviour to test, so the main check is that the project compiles without errors or new warnings. After that, I'll run through the flow by hand. The list should still show SAG and SAV networks with the same labels. Opening a device should load the saved record by name. Saving should still add or reuse the network and store the device under the same name. If an automated test exists or gets added, it should pin that `GetDevice` and `GetOrCreateDeviceID` use the name passed to them.